The doc comments on the tunable and project classes wrap their summaries over several lines and often restate details that the code already makes clear, which makes the source noisy to scan. I want each summary cut to a single concise line that still says what the member is for, with no change in behaviour.

In PointerTunable, three summaries are wrapped. The class summary spells out the owner and link pointer formats: the type attribute, "NULL" for no object, the fallback to the referenced structure when the attribute is missing, and the link name as element text. The reading constructor's summary runs onto a second line. The ChangePointerType summary explains initial member values and that choosing the same structure keeps the current object. The same pattern of multi-line summaries runs through the sibling tunables and the project classes, so I am treating this file as one part of a sweep rather than a one-off edit.

I plan to rewrite each summary as one line. Where it already fits, I keep the wording. Where it does not, I keep the core meaning: the owner object with its type attribute and member children versus the link name, and the new object or none for null as one undo step. The finer points, such as "NULL", the missing-attribute fallback and the same-structure case, stay in the method bodies for readers to find. Only comments change, so the behaviour is unchanged. The build passing is the only check I need, and I will probably also look at whether the doc generator is still happy with the result.